The shared data-access layer has changed its method signatures, and this settings code no longer builds against it. The text-blob save call now needs one more argument, and the count query's result no longer fits straight into an `int`. Callers here need updating so the project compiles and saving a setting behaves as before.

This code saves a user's value through `SqlPrikaz.SaveTextToInfoBlob`. It passes the personal number, `ID_POUZITI`, the value, `true` and some nulls, ten arguments in all. That call now needs one more trailing argument. I will pass `null` for it, matching the neighbouring optional slots. I still have to check that `null` in that position gives the same behaviour the call had before the extra parameter existed.

Later, `SqlPrikaz.ExecuteScalarInt32` counts existing `prtl_obj_setting` rows for the `os_cislo`, `objekt` and `klic`, and the result goes into `int li`. Its return type has probably become nullable, so the implicit conversion fails.

I will use an explicit `(int)` cast rather than `?? 0` or a default. `count(*)` always returns a row with a number, so a null would signal a real fault and should fail loudly, not quietly take the insert path. Another caller counting workflow rows gets the same cast, which keeps things consistent.

A test should confirm three things. First, saving a value still writes the blob and updates the row. Second, the branch on `li == 0` still inserts a new setting and updates an existing one. Third, an empty value still deletes the row.